When one entry of a plug-in has a unique identifier or name that is already registered, all of that plug-in's remaining entries are silently dropped. Only the clashing entry should be skipped. Separately, an ordering reference prefixed with '-' is not placed on the correct side.

Entries are registered inside a loop over each plug-in's PluginEntry items. The only exception handler wraps the whole loop. When entrydic.Add throws on a duplicate identifier, control leaves the loop, and every later entry of that plug-in is lost. Entries added before the failure are dropped as well, even though they are already in the local lists, so the whole plug-in goes unregistered. I'll put a try/catch around the body of each iteration so a failure affects only that entry. I'll also update the comment to match. The outer catch stays for anything that fails while enumerating the plug-in itself. Because the Add on entrydic comes first, a duplicate never reaches the type-specific dictionaries, so there is no partial state for that entry. A test should register two plug-ins that share one identifier and check that the second plug-in's other entries are still present.

In the ordering code, a reference starting with '-' has its prefix stripped into otherentry, but pos is never changed. The entry is probably still positioned as if the prefix meant "after". Setting pos to false in that branch should honour the "before" meaning. I still need to confirm what pos defaults to and how the later search uses it. A test should check that an entry declared with '-Name' lands before Name.